The record-check code compares single data bytes against character literals in many places, and nearly all of them wrap the byte in an explicit (int) cast. Examples are the 'A' operator-number test, the 'J'/'N' indicator fields, the blank-skipping loops before data blocks, and the "01" version check. The casts add noise and make the conditions harder to read. They also suggest a conversion matters when it does not. I want these comparisons written plainly while every record still produces exactly the same error codes as today.

The data here is probably held as byte arrays. Each comparison still casts the indexed byte to int before testing it against a char literal. This happens in the two places where an operator number starting with 'A' is routed to `Misc.pfd_svchk_special_betrnr` from processing date 20180101 on. It happens in the two indicator fields that raise error 11 or 12 when the byte is neither 'N' nor 'J'. It also happens in the two loops that skip blanks before a block must start with `Misc.m_bytearrayDBFE`, and in the check that the two digits are '0' then '1', which raises error 1720. The indicator checks go further: they cast both arms of the `xxx == null ? data[pos] : xxx[0]` selection and also cast the literals 'N' and 'J'.

None of these casts changes a result. In C#, a byte compared with a char literal is already promoted to int on both sides. A byte is unsigned, so a value above 127 keeps the same numeric value either way, and no sign surprise hides behind the casts. The casts are pure clutter, and they make a reader stop and wonder whether a conversion is meant. I am removing them and leaving the operand and the literal as they are.

I am keeping this strictly to the casts. The comparison operators, the order of the checks, the error numbers and the position arithmetic (`pos += 1; left -= 1;`, `pos += 2`) stay exactly as they are. In the ternary, both arms probably have the same byte type, so the selection still compiles with no cast and yields the same integer after promotion. That is worth confirming against the declared type of `xxx`. I am also not replacing the literals with numeric codes. Related files are getting the same cleanup, and some of them compare against numbers such as 74, 78 and 48. Here the char literals are the clearer form, so they stay.

The same tidy-up runs through neighbouring checkers. They drop (int) around byte comparisons and around `- 48` or `- '0'` digit conversions, and one drops a (byte)(sbyte) pair in an `is_allowed_alpha` call. Where an (sbyte) cast changes the value for bytes above 127, those files keep it and drop only the int cast beside it. So those results should not move either. In this file, no cast other than int is involved.

Because behaviour must not move, tests should pin the existing outcomes at every touched spot. An 'A' operator number with a processing date at or after 20180101 must still go through the special-number rule, while earlier dates must not. The indicator fields must give no error for 'J' or 'N' and errors 11 and 12 for anything else. A block area made only of blanks must pass, and a stray non-blank byte must still end the check with 1722. A non-numeric version pair must give 1721, and any numeric pair other than "01" must give 1720. A byte above 127 in each of these positions should also be covered, to show it is still rejected the same way.